In Weapon's CheckForMaxLevelReached, the local counter is named townIsMaxLvl, which has nothing to do with weapons and misleads anyone reading the mk-level check. The name should say what it actually counts, and behaviour must stay exactly the same. This is part of a naming cleanup across weapon code.

CheckForMaxLevelReached walks mkStatsPerLevel. For each entry where _level >= mkLevelReq it bumps a counter, and it returns false at the first entry the level doesn't meet. After the loop it returns true if the counter is >= mkStatsPerLevel.Length. The counter is called townIsMaxLvl, which probably leaked in from unrelated code. It reads like a town flag, not a count of mk requirements met. I'll rename it to mkLevelsReached and leave every comparison and return untouched. I'm not collapsing the post-loop check into a plain "return true", even though the early return makes the count always equal Length when reached. That would be a logic change in what is meant to be a pure rename.

Edge case: an empty mkStatsPerLevel still yields true, since 0 >= 0. The existing comment already says so. A test should pin the empty table, a level below the first requirement, a level meeting only some entries, and a level meeting all of them, so the rename is shown to be behaviour-neutral. DoctoreWeapon gets the same treatment in parallel: tempArray and projectile get clearer names, also without logic changes.